The rank screens call ServiceProvider.GetRankList with bare integers, 1 for the country list and 0 for the friend list, to say which ranking they want. Nobody can tell what those numbers mean from reading the code. Both call sites should name the ranking kind in a readable way instead of a magic number.

RankCountryController.RequestCountryRankData passes 1 as the second argument of GetRankList, and RankFriendController.RequestFriendRankData passes 0. These are raw numbers standing for "country" and "friend". A reader has to go into the service layer to find out what they mean, and a wrong digit would quietly ask for the wrong ranking. PublicDataType appears to already hold COUNTRY and FRIEND, so I'll use those names at both call sites and leave GetRankList alone.

The thing to check is that PublicDataType.COUNTRY equals 1 and FRIEND equals 0, and that GetRankList's parameter type accepts the enum or constant without a cast. Otherwise the request sent to the server changes. The country overload also takes CurrentSegmentCode and the friend one does not; both stay as they are. A test should confirm that each screen still sends the same type value it sent before.